Running a program from /tmp through RunInTmpAsRoot copies it to /tmp under its bare file name, so a second call, or a leftover file with that name, gets overwritten while the earlier copy may still be in use. Each call should get its own fresh location. Chmod and DeleteFile also break on paths that contain spaces, because the path reaches chmod and rm as several arguments. Both should handle such paths. Finally, one of the kill helpers checks for, and reports, the wrong tool, so its "please install it" and error messages name the wrong program.

Right now RunInTmpAsRoot builds its target as "/tmp/" plus the program's file name, copies over it with overwrite set to true, runs chmod +x on it and launches the copy. Two calls for the same program therefore share one path. A second call can replace the binary while the first copy is still starting or running, and any unrelated file with that name in /tmp gets clobbered. I want each call to get its own directory under /tmp, named from Guid.NewGuid() in "N" form, created with Directory.CreateDirectory. The copy then goes inside that directory under the original file name. I keep the original name rather than randomising the file itself, because the program may rely on its own name, for example for process lists or kill-by-name. The doc comment needs to say that each call uses a fresh folder. Nothing removes these folders afterwards, so they accumulate in /tmp; that is worth a look later.

Chmod and DeleteFile each build a single argument string for ProcessStartInfo. Chmod concatenates the arguments and the folder, and DeleteFile uses "-f " plus the filename, with no quoting in either. A path with a space splits into several arguments, so chmod or rm act on the wrong targets. I wrap the path in double quotes in both places and update both doc comments, which currently state that the path is unquoted. Quoting does not handle a path that itself contains a double quote. I accept that for now, because the paths here come from the application and from the new GUID folder.

In the kill helper around line 474, the existence check, the "Application Required doesn't exist" message and the catch message all use ApplicationKillall. The helper probably launches ApplicationKill, so it can bail out when kill exists but killall does not, and its messages name the wrong tool. I switch all three references to ApplicationKill. I still need to confirm the helper's body really starts ApplicationKill and not killall.

A test should check that two calls to RunInTmpAsRoot with the same source use different directories, each holding a file with the original name, and that a missing source still returns early. It should also check that Chmod and DeleteFile work on a path containing a space, with the file deleted and no stray files touched. For the kill helper, the existence check should follow ApplicationKill.